The enums we use for log severity, execution-report entry types and DocuShare link types have inconsistent, non-idiomatic member names. Some are all caps, one is lowercase, and the report type has two spellings for the same "information" meaning. This makes call sites noisy and easy to get wrong, and it doesn't match normal .NET naming. Every member should follow one PascalCase convention, and the duplicated meaning should be folded into a single name. What gets logged, what gets reported, and the SQL built from link types must all stay exactly the same.

Right now the exporter writes log lines with `LogLevel.INFO`, `LogLevel.ERROR` and `LogLevel.WARN`. It adds report entries with `ExecutionReportEntryType.WARNING`, `ExecutionReportEntryType.INFORMATION`, `ExecutionReportEntryType.ERROR` and, in the connection code, `ExecutionReportEntryType.INFO`. So the report type has two names for "information", and which one a call site uses seems to depend on who wrote it. The query code builds SQL by casting `LinkType.folder`, `LinkType.version` and `LinkType.preferenceVerHandle` to int. It mixes lowercase members with a name, `preferenceVerHandle`, that says little about what the link actually is.

The root need is consistency at the enum definitions. I'm renaming the members to PascalCase: `Info`, `Error`, `Warning` for log levels; `Information`, `Warning`, `Error` for report entries; and `Containment`, `Version`, `PreferredVersion` for link types. `folder` really means a parent-contains-child link, so `Containment` describes it better. Once the definitions change, every reference has to follow. In this file that means the folder enumeration, child-item handling, valid-name generation, item download and attachment download paths. The same goes for the connection setup, the weblog child loading and the query strings elsewhere. Probably more callers exist in files I haven't touched yet, so I'll let the compiler find them.

One option is to keep the old names as obsolete aliases next to the new ones. I'm not doing that. Aliases would keep both spellings valid indefinitely, which is the inconsistency I'm trying to remove. For the report type, they would also keep the INFO/INFORMATION duplication alive. A clean rename with every call site updated gives one name per meaning.

I'm keeping this a pure rename. Each call keeps its current severity, message text and arguments. That includes the `Log.WriteLine(LogLevel.Info, this, ...)` call in the attachment path, which passes the object rather than the "DocuShare Exporter" string. Whether some of these lines deserve a different severity is a separate question and shouldn't ride along with a naming change.

The risky edge is underlying values. `LinkType` members are cast to int and concatenated into `InitialParentQuery` and `DocRepoForContainerQuery`. If the rename moved any numeric value, the SQL would silently filter on the wrong link type. So the renamed members must keep their explicit values. `LogLevel` ordering probably matters for threshold filtering, so its values must stay put too. Merging `INFO` and `INFORMATION` into one `Information` member needs a look. If the two had different numeric values and anything persists or compares report entry types, one of those paths changes behaviour. I need to check consumers of the execution report before collapsing them.

For tests, the main one to pin down is the generated query text. `InitialParentQuery` and `DocRepoForContainerQuery` should produce identical strings for a given prefix and handle before and after, which proves the link-type integers are unchanged. I also want a check that each `LogLevel` and `ExecutionReportEntryType` member has the expected underlying value. There should also be a check that the connection path's former `INFO` entries now land as `Information` and are grouped with the other informational entries wherever the report is rendered.